The word-masking code in the name and input filtering uses a vague local name, `str1`, for the string of asterisks that replaces a filtered word. Reading it takes effort. The variable should say what it holds. The masking behaviour must stay exactly the same.

There are two blocks in this file. Each checks whether a filtered word appears in some text: `info` for the name display, and `InputField.text` for the input. When it does, the block builds a string of asterisks as long as the word's character array, replaces every occurrence of the word with it, and writes the result back. The two blocks hold the same logic, and both call the asterisk string `str1`. That name says nothing about the string, so I am renaming it to `mask` in both places.

This is only a rename. The loop, the `Replace` call and the write-backs to `info`, `nameinfo.text` and `InputField.text` stay the same. That includes the re-entry through onValueChanged that the comment mentions. I could pull the mask building into a shared helper, since the two copies match. I am keeping this step to a rename, so the behaviour cannot move. As a check, a filtered word of three characters should still become "***". Alongside this, a `gameDate` typo in the NCMB transfer-ID code is being corrected to `gameData`.